The color management code no longer builds against the current imaging library types. The device-class check for link profiles and the hash code of the profile/pixel-format cache key both fail to compile. Target-device (destination profile) rendering needs this code to build and to keep behaving the same.

This file works out the destination profile for hi-res output. A device link profile cannot serve as a destination, so the code swaps it for the source profile of its color space. It tests for that with `DeviceClass.Link`, but the enum for a profile's class is probably `ColorProfileClass` now, so I need to use `ColorProfileClass.Link`. The cache key's `GetHashCode` calls `PixelFormat?.GetHashCode() ?? 0`. That only compiles while `PixelFormat` is nullable or a reference type. It now appears to be a plain value, so I hash it directly. I still need to check the key's `Equals` so that it agrees with the hash.

Nearby code changes in the same way. The configured color space now holds the library's own type: code that wants the model enum converts it with `ToModel()`, and code that wants the library type takes it as is. The rendering config also gains a destination profile name, which is part of settings equality. Tests should pin down that a link profile set as destination falls back to the source profile for its color space, and that cache keys with equal profile and pixel format hash the same.